The simple time card print, the simple expense log print and the sheet view print each build their own copy of the same Crystal date-range selection by splitting MM/dd/yyyy strings by hand. The three copies should build that range in one shared place. Otherwise any fix or change to the range has to be repeated in three spots and can drift.

Today the print handler in TimeExpense_SimpleTE gets ls_FromDate and ls_ToDate from GetDateFilter. It splits each on "/" and assumes the parts are month, day and year. It then writes a Crystal selection that bounds TimeEntry.TEDate between two Date(year, month, day) calls. It also parenthesises the pair and joins it with AND to the EmployeeID match. The expense log page does the same on ExpenseLog.ELDate, and TC1_AJAX does it on TimeEntry.TEDate, keyed on ProjectID or EmployeeID. I move the range into gf_DateRangeFormula in the ControlHoursChecker module. It takes the field name and the two date strings and returns the parenthesised clause, so each caller only supplies the ID part, the field and the two dates.

The output string must stay as it is now. The AND spacing and the brackets around the date pair should produce the same formula the old code did. The helper still assumes MM/dd/yyyy, so I keep a comment at each call site about what the print branch gives. A malformed date would still fail in CInt or on the array index, as it does now. A test should feed known From and To strings, for example with leading zeros, and check that the exact formula comes back with the year first and the zeros dropped.